Some test classes, including the loop-scroll-rect test, each carry their own copy of the per-test temp data folder and a teardown that quits the engine and deletes that folder. This duplicates what the shared game test base already does. They should rely on the shared setup and teardown so it stays consistent in one place.

Today LoopScrollRectTest implements IDisposable directly. It declares its own readonly data path under the temp folder's "spinner-tests" directory, named by a fresh GUID, and its Dispose calls Engine.Quit() and then deletes that directory recursively. TimerManagerTest repeats the same pattern word for word. The abstract GameTest already declares a protected data field built the same way and is itself IDisposable, and its summary says it quits the game afterwards. So these classes duplicate the base, and they can drift from it.

I'll derive LoopScrollRectTest from GameTest and drop the local field, the Dispose method, and the System, System.IO and System.Linq usings. I still need to check that System.Linq isn't used in the test body. I also need to confirm that GameTest's Dispose tolerates the case where the game was never launched through Start(), because this test may not launch it. The existing assertions stay as they are and keep pinning the cell recycling and pool counts.